The operation-mode settings view model and the module that registers it use fully qualified names wherever they touch RelayCommand, the toast publisher, the operation gate and OperationMode. This is noisy and unlike the rest of the codebase, and it makes simple lines long and hard to scan. The wanted outcome is for these types to be referred to by their short names, relying on the namespace imports the files already have or gain, with no change to behaviour. Command enablement, mode switching, password changing and toast messages should all work exactly as they do now.

Right now OperationModeSettingsViewModel declares its four commands (_enterEngineeringCommand, _exitToProductionCommand, _exitToMaintenanceCommand, _changePasswordCommand) as SDM.UI.Foundation.Mvvm.RelayCommand, and it builds them with the same long name. ShowToast calls SDM.Core.Events.ToastNotificationPublisher.PublishToast with a 3000 duration. In OperationGovernanceModule, the factory resolves SDM.Equipment.Operation.IOperationGate, and the settings entry sets MinOperationMode to SDM.Equipment.Operation.OperationMode.Maintenance. Other lines in both files already use short names like OperationMode, ToastLevel, IEventAggregator and ISecurityService. That points to the namespaces being imported or reachable already, so the full names are probably leftovers and not needed to resolve a conflict.

My plan is to swap each full name for its short form. I will not add an alias. An alias would be justified only if another RelayCommand or ToastNotificationPublisher type were also in scope and caused ambiguity. Before I rely on short names I have to check that. If some other MVVM library or a local type also exposes a RelayCommand, the short name would either fail to compile or quietly bind to the wrong type. For that reason I want to confirm the using directives at the top of both files, and add SDM.UI.Foundation.Mvvm, SDM.Core.Events or SDM.Equipment.Operation where one is missing.

The behaviour has to stay the same. The canExecute lambdas still compare CurrentMode against OperationMode.Engineering, ChangePassword stays paired with CanChangePassword, and the toast keeps its level and the 3000 argument. The DI registration keeps the same constructor order and the same service lookups. In the module, ViewModels.OperationModeSettingsViewModel stays partly qualified. I am not cleaning that up here.

No new test logic is needed. The build is the main check, since it proves every short name resolves to the type I intend. If tests exist for this view model, they should still show that entering engineering is enabled only outside Engineering mode, and that the exit commands are enabled only inside it.